Some code in the project reader view model stores a value in a one-letter or throwaway local and then returns it on the next line. This adds noise and makes the methods harder to read. The cleanup should simplify these spots and leave behaviour exactly as it is.

Two spots in ProjectReaderViewModel are involved. The icon helper fetches bytes with GetStreamNamedItem and returns null if it finds none. Otherwise it saves the result of Convert.ToBase64String in a local named converted and returns that local. The embroidery image code builds an ImageSource.FromStream callback. When the weak reference still holds the bytes, the callback puts a new MemoryStream in a variable named s and returns it. Otherwise it returns null. Neither local is used for anything but the return, so I'll return the expressions directly. I'm keeping the null guard, the weak-reference check and the null fallback as they are. I'm not renaming these locals, because dropping them makes the code shorter.

The same cleanup runs through other files in the project. The gzip path in JOSContentsProviderFactory renames its one-letter stream variables. That is also naming only. Nothing changes in behaviour, so there are no new test cases. Existing tests that cover base64 icon conversion and image stream creation, including the null cases, should still pass.